The scene-building code keeps references it never uses afterwards. There is a public `removeAds` field holding the remove-ads button's checker component, and a `coinTarget` transform field for the point where flying coins land. The main menu's `gameManager` is also assigned null for no clear reason. This dead state clutters the class and suggests dependencies that do not exist. Tidy it up without changing what the scene builds or how it behaves.

The setup code creates a "CoinTarget" object at 3.75, 12, 10 with no parent and stores its transform in `coinTarget`. It also adds a `CheckRemoveAds` component to the remove-ads image and stores it in the public `removeAds` field. As far as I can tell, nothing in the class reads either field again. The objects still have to exist: the coin target is probably found by name elsewhere, and `CheckRemoveAds` turns the button off once ads are removed. So I keep the `Obj` and `AddComponent` calls and drop only the assignments and the field declarations. I'll add a short comment so the bare `Obj("CoinTarget", ...)` call doesn't look pointless.

`menu.gameManager = null` only writes the value the field probably already defaults to, so removing it should not change behaviour. I still need to check that `MainMenu` doesn't set it somewhere before this point. Because `removeAds` is public, I also need to search for any outside code that reads it, even though I expect none. A check should confirm that after the scene builds, "CoinTarget" still exists at the same position, the remove-ads button still carries `CheckRemoveAds` and its purchase trigger, and the menu still has its buttons and `btnClick`.